The Jydacom writer's output bytes depend on the machine's regional settings, because the file is written in whatever ANSI code page the system uses. Finnish letters and the special control characters can therefore come out differently from one machine to another. The file should always be written in Windows code page 1252. The writer should also build and report its results against the current ResultType values and writer interfaces, so it can run in the server's write flow and under tests.

Today WriteJydacomFile opens a StreamWriter in append mode with System.Text.Encoding.Default. On .NET Framework that is the machine's ANSI code page, so identical input can produce different bytes on differently configured machines. The summary on the character helper already warns that Chr maps codes through an ANSI code page and only encoding back through the same page gives the intended byte values. Fixing the writer to Encoding.GetEncoding(1252) makes the bytes predictable, and I update that comment to say code page 1252. I keep a single-byte page and do not switch to UTF-8, because the records are probably meant to be fixed length and multi-byte characters would shift the fields. Chr's own mapping may still follow the thread's code page, and so may whether code page 1252 is available at runtime. Both still need a look. Appending is unchanged, so rows added to an older file written under a different page could mix encodings.

The builder also sets ResultType.Succeed, which I change to ResultType.OK to match the renamed enumeration that the writer now uses alongside Failed. The two InStr calls get an explicit CInt on etsintaAlkaa. The variable is probably not declared Integer, so the implicit narrowing no longer compiles. A test should decode the written file as code page 1252. It should check the leading record kinds, that each budget task row is followed by its component row and cost group rows, and the total row count.